Saving a layout loses the screen itself. Suppose I set the pane's background picture, size and colour, and give items their pictures, then save and reopen. The items come back, but the pane keeps its old look and no item shows its picture. The pictures also stay wherever I picked them, so a saved layout cannot be moved or shared with them. The saved layout should keep its pictures next to it in its Assets folder. Reopening it, or starting a new one, should bring back exactly what was saved.

Right now MainPane.FromDesr only clears the controls and rebuilds a UIItem for each child of the root. It never touches the pane's own Size, BackColor or Image, so these stay as MainFrame last set them. It also never loads a child's texture, even though each ItemInfo records one by file name. When a background is picked, SetTexture loads the bitmap but remembers no name, so there is nothing to write back into the root on save.

The pane should hold the root's file name in m_TextureName, set when SetTexture succeeds and cleared before loading. Then the save path can copy width, height, colour and texture into the root. FromDesr gets the assets folder as an argument and resolves both the root's texture and each child's texture against it with Path.Combine. I could store full paths instead, but that breaks as soon as the layout moves. Copying the picture into the project through AddImageToProject when it is chosen keeps the name alone enough. Image is reset to null first, because SetTexture quietly keeps the previous image if a read fails. An empty Texture must mean no picture at all.

MainFrame has to expose m_Project, and it should call ShowProject from its constructor so a new layout gets its size and colour from the root, not from hard-coded values. The item's texture menus need the same copy step. A test should set item pictures, an alt picture and a background, then save as. It should check that the Assets folder holds exactly those files. Then a new layout should clear the pane, and reopening should restore size, colour and pictures.